When a popup is closed, its contents stay visible. Titles, texts and child elements such as statistic rows remain active beside the hidden popup object. Examples are the main menu title and the travel popup's bonus text. Each popup's own parts should hide and show together with the popup whenever its Show/Hide toggles it. This keeps closed menus from leaving stray UI on screen.

Each scene script holds a popup GameObject field, such as travelPopup or popup. Show/Hide sets that object active or inactive. But the builder adds the popup's titles, texts and elements as siblings under the script's transform, not under the popup, so hiding the popup leaves them showing. The travel builder works around this for one part only: it reparents closeImage into travelPopup by hand. Fixing each popup one at a time would not scale. So after all the Configure steps I add a pass. It looks at every MonoBehaviour for instance fields whose name ends in "opup", whose value is a GameObject and whose parent is the script's own transform. It then moves every other child of the script into that popup, keeping local transforms.

Two kinds of part must stay outside. Animators play the hide animation while the popup is inactive, so anything with an Animator stays. So do parts the code shows on their own. The language screen's parentCanvas is one, and I pass it explicitly. Its popup is built in a separate path, so that path calls the pass too. Once this runs, the hand-written closeImage reparent is redundant and should go. The superstar boxes should be made as menu children so they become parts of their popup. Tests should check that "show CUIMenuMain" reports popupTitle as hidden after closing, that statistic elements read inactive, and that the travel popup's bonus text is hidden after closing.